The in-game ping label in online play only ever shows "0ms", because nothing gives the test network a real round-trip time. Players need to see their actual latency. Tests should be able to set a ping and check that the label shows that value, for example "120ms".

Today the test for life bars, names and ping plays online and then asserts that Game.pingText reads "0ms". That only passes because the fake PhotonNetwork reports zero, so it never checks that the label follows the real ping. The matchmaking tests elsewhere now set PhotonNetwork.Ping to pick the under180 or over180 lobby, which means the fake network has a ping that can be set. I want the HUD test to use it as well: set PhotonNetwork.Ping to 120 right after Play(online: true) and expect "120ms". A nonzero value shows the text comes from the ping and is not a default.

I set the ping before any steps run so the first HUD update already reads 120. The text format stays the number followed by "ms". I still need to check how often the label refreshes, and that the ping value is not cleared between tests. Otherwise the 180 set in a matchmaking case could leak into this one.